While a file is playing, Windows should not go to sleep, and during video it should also keep the display on. When playback pauses, stops or ends, these holds should be released. Today the levels the window asks for are not named for what they hold, so video versus audio-only behaviour is unclear.

The main window reacts to playback state changes on the UI thread. When the state is anything other than Playing, it calls IdleSuppressor.Apply with None. Otherwise it picks a level from _player.HasVideo, currently DisplayRequired or SystemRequired. Those names describe single Windows flags, but the intent is cumulative. Video needs both the display and the system held, and audio needs the system held. So I am renaming the levels to DisplayAndSleep and Sleep. IdleSuppressor maps Sleep to continuous plus system-required, and DisplayAndSleep adds display-required. Anything else is continuous alone, which clears the earlier request.

The call stays inside the dispatcher callback because SetThreadExecutionState applies per thread. It has to come from the same UI thread every time, or each request will not replace the previous one. On platforms other than Windows, Apply does nothing, and a failed call is only logged. The file also needs the MpcNe.Playback.Decoding namespace now, probably for a type it refers to. Any other callers of the old level names still need a look. A test should pin down that pausing drops back to None, and that audio-only playback never asks for the display.